The shared framework's accessors for system settings, localized messages and lookup tables have been renamed, and the late check-out surcharge code still calls the old names, so it probably no longer builds. The same calls appear in the early check-in charge, the folio billing form and the split handling, and they all need to move together. After the update, late check-out should behave exactly as before: same prompt, same duplicate check, same currency, VAT and split values on the posted row. Only the calls into the framework should change, not the billing logic.

The late check-out routine returns early when both CHARGE_PERCENT and AMOUNT are zero. Otherwise it reads the surcharge service ID and its VAT tax ID from system variables and skips if ht_folio_billing already holds that service. It then asks the user a yes/no question and continues only on an answer of 1. After that it reads room class, rate type, season, market, detail, currency and exchange rate from HT_FOLIO and fills a billing row. The description comes from DM_SERVICE, a fixed amount is billed in MAIN_CURRENCY at rate 1, the VAT rate is read from DM_VAT_TAX and divided by 100, and the split number and name depend on Ht_Booking_Detail.CheckPrKeyBookingDetail.

Nothing is wrong with that logic. The problem is that the framework now exposes SystemVars.GetSystemVar instead of GetSystemVars, MsgManager.Localize instead of GetMessage, and TableManager.LoadTableDefinition instead of LoadTable. This file still uses the old names. The early check-in charge, the billing form and the split setup are being moved to the new names as well, so this file has to follow or the project probably won't build.

I'm doing a straight rename at each call site. I could add extension methods that keep the old names alive, but that would leave two spellings around and hide the migration. Keeping the call shape identical also keeps behaviour identical: the (string) casts, the ToString on MAIN_CURRENCY, Convert.ToInt16 on SPLIT_NO_ID_DEFAULT, and the == 1 comparison on the prompt all stay as they are. I'm leaving TableManager.GetFieldValue unchanged here. The early check-in code also keeps GetFieldValue around a LoadTableDefinition result, while the billing form switches to GetRowValue for a table pulled from its own DataSet. I still need to confirm that GetFieldValue still exists with the (table, key, field) overload and that the compiler agrees.

The call I'm least sure about is LoadTableDefinition. The name suggests a schema, but this code calls Rows.Find on the result and reads VAT_TAX_RATE from it. So it has to return populated rows with a primary key set, just as LoadTable did. If it returned only the structure, Find would return null for DM_SERVICE, and DESCRIPTION, ITEM_NAME and IS_VAT would stay unset without any error. The VAT lookup would then produce a missing value instead of a rate. I need to check this in TableManager before relying on it. The other risks are unchanged from today. A missing MAIN_CURRENCY would throw on ToString, and a non-numeric SPLIT_NO_ID_DEFAULT would make Convert.ToInt16 throw. I should also confirm that the GetSystemVar return type still allows the (string) cast here, because the check-in code assigns the result to a string without any cast.

Beyond this file and the siblings already being updated, the project probably has other callers of the old names, such as other forms and business classes. A search for GetSystemVars, GetMessage and LoadTable( across the solution should find the remaining ones. Also, Localize has to resolve the same message keys, such as MSG_CHARGE_CHECK_OUT_AFTER, as GetMessage did, or the prompt text changes.

Tests should pin the behaviour down, not just the build. With a percent configured, the posted row should carry the folio's currency. With only an amount, CURRENCY_ID should equal MAIN_CURRENCY, EXCHANGE_RATE should be 1 and UNIT_PRICE_ORIG should equal AMOUNT. A DM_VAT_TAX rate of 10 should come out as 0.1. DESCRIPTION should come from DM_SERVICE's SERVICE_NAME, which shows LoadTableDefinition returns data. A second attempt should not add the service twice. The split fields should follow both branches of the booking-detail check. Finally, the prompt should show the localized MSG_CHARGE_CHECK_OUT_AFTER text, and an answer other than 1 should leave the bill unchanged.